The beginner bingo test in MypageTests checks only the bingo count. It says nothing about the mission score, its denominator, or whether a cleared panel gets its cleared sprite. It also reaches the reward by sending OnReceiveButton straight to the controller, so it never proves the on-screen receive button works. Extend the test to cover all of this.

Right now the test loads state 4, clicks the bingo button, checks that beginner_bingo_api got bingo_id 1, that BingoScore shows 1, and that the receive button shows the Btn_Bingbonus_receive sprite. After that it fires OnReceiveButton on BingoController(Clone) by message. That skips the real button in BingoPopUpPanel. If the button were wired up wrong, the test would still pass.

I'll add checks that MissionScore/Score reads 3 and MissionScore/Denominator reads /8. The tricky case is the free centre cell: it must not count toward cleared missions, and I'll say so in a comment. I'll also check that panel 5 in PanelList shows Base_Bingo02, which is probably the cleared look. Then I'll replace the direct send with a click on Anchor/BingoPopUpPanel(Clone)/ReceiveButton. The later checks for bingo_receive_stock, the reward title and the badge count stay the same, so they now also pin down the real click path.